Port time percentages are computed inconsistently and lose precision. In several places the share of time per port is cut to a whole number, so 8 out of 12 is shown as 66.0 instead of 66.7. In one summing routine the ratio is not even a percentage: it divides each port's sum by a different time value and never scales by 100. All ports, in every view, should show the true fractional percentage of total time, with zero time still giving 0.

In this routine, after the per-port sums are gathered, each RatioPort0..5 is set to SumPortN divided by DataTime, cast to float, and to 0 when DataTime is not positive. That is a fraction, not a percentage, and the denominator is DataTime rather than the TempPortSumming.TotalTime that was accumulated alongside the sums. If DataTime is an integer type, which seems likely, the division is also integer division, so the value truncates before the float cast. The other ratio calculations are worse in a related way: they compute 100 * Sum / TotalTime in unsigned integer arithmetic and cast the result through ulong, so the fraction is thrown away.

My fix is to compute 100.0 * SumPortN / TotalTime everywhere. The 100.0 literal moves the whole expression into double arithmetic before the division, so the fraction survives, and then I cast to float for the Ratio fields. Doing the multiply in double also avoids a possible overflow of 100 * Sum in ulong. Here I also switch both the guard and the denominator to TempPortSumming.TotalTime, so the ratio matches the sums it describes. The guard still returns 0 when TotalTime is zero.

The same change belongs in the summation helper and the per-remote and Remote0PortTimeAll blocks, so that every view agrees. A test should check that a port with 8 of 12 units shows 100f * 8 / 12 through the PC label format, so 66.7 and not 66.0, and that an exact case such as 50 still comes out as 50.